Several operations on the integer signal type leave it in an inconsistent state. A sub-range taken from a signal starts at the parent's x offset instead of at the chosen start sample, and asking for a range that ends at the last sample is rejected. Scaling or inverting a signal with a non-zero y offset gives wrong physical values. After adding or subtracting, the reported min, max and y range still show the old data. A resampled copy may report wrong extremes. Every operation should keep positions, values and cached ranges correct.

Right now the sub-range constructor of SignalI copies s.x.Offset unchanged, so a slice starting at sample 100 claims to start where the parent starts. It also throws when end >= s.data.Length. That rejects end equal to the length, which is the only way to ask for a slice that reaches the last sample if end is exclusive, as I think it is. The fix is to shift x.Offset by start * s.x.Scale and to throw only when end > s.data.Length, with the message to match.

The y mapping is raw * Scale + Offset. Scale(double) today multiplies only y.Scale, so the offset part of each physical value is not scaled. That is wrong for any signal with a non-zero OffsetY, and the comment there even says the offset is kept on purpose. I'll multiply y.Offset by the same factor and correct the comment. Invert has the same problem: it negates the raw data and swaps the negated min and max, but leaves y.Offset alone. The offset must be negated too. I could instead rebase the raw data to fold the offset in, but that risks overflow and loses precision, so adjusting the two coefficients is the better path.

Add(SignalI), Subtract(SignalI) and Add(double) change data in place but never mark the cached min and max as stale, so RangeY goes on reporting the old extremes. Each one should call Invalidate(). In the resampling method, the new signal never gets min and max set. I'll make sure the source cache is current first (Update() when updated is false) and copy its min and max across. On the downsampling path I'll widen them with each averaged sample as well. Averages cannot leave the source extremes, so this only guards the cache. The same set of fixes belongs in the sibling signal types (L, S, US, SB), which need the same offset, invalidate and slice corrections.

Tests should check that a slice's x offset is parent offset plus start times scale, and that end equal to the length is accepted. Scale and Invert should be checked on a signal with non-zero OffsetY by comparing physical values before and after. RangeY should update after Add and Subtract. A resampled signal, both up and down, should report extremes within the source's range.